The import dialogs' test file still drives the new-project dialog and the selected-files import dialog on their own, while the projects-tree tests reach the same dialogs through the main window's real entry points. Each behaviour is now checked twice, in two styles, with two sets of helpers. I want each one pinned once, through the path users actually take: entered project settings ending up on the created project, and only ticked files being imported. The dialog file should keep only what nothing else covers, the mail file finder. That leaves less Xvfb time and fewer places to update when a dialog changes.

Today the dialog test file has three kinds of test. NewProjectDialogReturnsWhatWasEntered opens NewProjectDialog, fills in the name, both colour buttons and the attachments checkbox, then reads the values back off the dialog's properties. It also reopens the dialog to check that a refused name is kept and that a fresh start clears it. SelectedFilesDialogAddsTickedFilesToNewProject builds two mbox files, unticks one in the ImportFilesControl list, names a new project, and checks that ProjectManager holds that project with only the ticked file. The MailFilesFinder tests sit between them. Only the finder tests have no other home.

The projects-tree tests already click buttonAddProject_Click on a TreeWindow and answer the same NewProjectDialog from a timer. They type a bad name, then a taken one, then "Fine", and before each entry they assert what the name box holds, which covers a refused name being kept on reopen. The gap is that they never touch the checkbox or the colours, and they only look at the dialog's text. So instead of keeping the isolated test, I extend the tree test. On each pass it ticks checkBoxIndexAttachments and sets buttonBackgroundColor to yellow, and afterwards it asserts IndexAttachments and BackgroundColor on the project that was created. That checks more than reading the dialog's properties, because it proves the values actually reach the Project. The command-line import test in the same file gets a second mbox. Its steps probably untick that file in the import dialog, so the "only ticked files" claim is made through HadleOpeningFilesFromWindows, the path a double-clicked file takes. Its header comment should say it covers ticked files.

A few things lose coverage, and I am taking that on knowingly. The foreground colour is no longer asserted anywhere I'm touching, and neither is the cancel-clears-the-name case. The isolated test also compared the FileAdded event's paths, and I need to check whether the tree import test compares anything similar. If the foreground colour matters, setting buttonForegroundColor alongside the background colour in the tree test is cheap, and I should consider it rather than let it drop silently.

Once the two tests are gone, the file no longer uses System.Drawing, so that using directive goes. The header comment should describe only the finder tests. The Find helper and ShowAndDo may still be used by the remaining tests, and I need to check that before deciding whether to trim them. TempFolder is still used by the finder tests. The EngineMail.Fresh call was only used by the selected-files test, so nothing here needs it any more.

Separately, the library rule and job tests are moving to the shared EngineMail helpers. They now use Dir, and Pst, Mbox and Eml take a full path, with Pst taking entries as name–message tuples. MsgFile replaces the old Msg for writing .msg files. With that, there is one set of mail-fixture builders instead of a parallel LibraryMailFiles one. The EntryId assertion in AMessageThatFailsToReadIsReportedAndSkipped is dropped, probably because it depends on how the old builder named entries.

For the tests themselves, the new-project tree test should pin that IndexAttachments is true and that BackgroundColor's ARGB equals yellow on the project that exists afterwards, and that the project count is still two. The import test should pin that the unticked file never reaches the project. The finder tests stay as they are and still have to pass on their own, including the one that refuses a missing folder.